PlacedImage reaches into its image through members named gnd, gnc and gnh(), and nobody can tell what they mean. Computing the placed width and height and emitting the PDF "Do" operator should read plainly, using meaningful image property and method names, while output stays unchanged.

Today the width getter multiplies image.gnd by 72 and divides by dpi. The height getter does the same with image.gnc. The content-stream writer emits "/" plus image.gnh() plus " Do" to paint the XObject. Nothing in PlacedImage says that gnd is the pixel width, gnc the pixel height and gnh() the resource name. A reader has to infer it from the points-per-inch arithmetic. I want to rename these on the image type to Width, Height and GetName() and have PlacedImage use the new names. The calculation and the surrounding q/cm/Q output stay exactly as they are.

The rename itself lives on the image class, so that class and every other caller of gnd, gnc or gnh probably need the same update, and I still need to search for those. I'm not adding wrapper aliases, because keeping the cryptic names alive defeats the point. A test should check that a known-size image at a given dpi still gives width and height of pixels × 72 / dpi, and that the written stream still contains the same "/Name Do" line.